The summary-email test for the owed-creditors screen is flaky. It starts a local Python SMTP sink and then immediately drives the screen to send mail, so the send can run before the sink is listening. The fixture SQL also sets quarterly, bi-annual and annual update flags on every creditor, which is setup the test doesn't need. The test should wait until the SMTP listener accepts connections before sending, drop the unneeded flag update, and explain why the letterhead row goes into the W database.

The test starts `/usr/bin/python3 -m aiosmtpd` on `127.0.0.1` at a chosen port with a Mailbox handler writing into a temp folder. Straight after `Process.Start`, it builds the `DataFolder`, points PreferencesOther at that port, opens `FrmOwedCreditors` and runs `cmdSummaryEmail`. Nothing checks that aiosmtpd has bound the port yet. Python startup time varies, so the send sometimes hits a closed port and the test fails for reasons unrelated to the screen.

I will poll the port before touching the data folder. I open a `Net.Sockets.TcpClient` to the port in a loop of up to 100 attempts, dispose it right away, and exit once a connection succeeds. On `SocketException` I sleep 100 ms and try again. A fixed sleep would either waste time or still race on a slow machine, and the connection attempt is the signal that actually matters. If the listener never comes up, the loop just runs out and the send fails as before. That is acceptable, because the mailbox assertions will still report it. I catch only socket errors so that anything else surfaces.

The `UPDATE Creditors SET QuarterlyUpdates = 1, BiAnnualUpdates = 1, AnnualUpdates = 1` statement probably isn't needed, since the inserted CR2 row sets `MonthlyUpdates`. I'll remove it and confirm that the summary email still picks up the expected creditors. The `CompanyInfo` insert into `Wdb` looks odd beside the Main inserts, so it gets a comment: the screen re-reads the company info, and the letterhead name (`CoNameLH`) lives in W. The test should still pin down that the mail arrives in the mailbox and that the letterhead shows 'Fixture Recovery'.